When downloading the encrypted content catalog, the asset bundle handle is only released if every step succeeds. If the load fails, the catalog text asset is missing, decryption fails or the JSON does not parse, the exception escapes and the handle is never released. The bundle then stays held. The handle should be released whether the catalog loads or not, so a failed catalog download does not leave the bundle held.

Right now DownloadContentCatalogDataAsync loads the bundle through Addressables.LoadAssetAsync and awaits the task. It then pulls the asset bundle, loads "catalog.bytes" as a TextAsset, decrypts it with a key built from the reversed assetHash, and parses the result with JsonUtility. Addressables.Release only runs after all of that, right before the return. Any throw along the way skips it: a faulted await, GetAssetBundle, LoadAsset returning null so that .bytes throws, Cryptograph.Decrypt, or JsonUtility.FromJson. In each case the handle leaks.

I'll wrap everything after the handle is created in try/finally and release in the finally. I'm choosing this over catching and rethrowing, or checking the handle's status, because one release point covers both the success path and every failure path. It keeps the existing idea that the bundle isn't needed once the catalog object exists. Returning from inside the try is fine, because the finally runs after the catalog value has been computed. Whether releasing a handle that failed to load is accepted should be checked in the Addressables version in use. I believe it is expected, so that the failed operation gets cleaned up. A test should make the catalog load or decrypt fail and check that the handle's reference is dropped. It should also check that a successful load still returns the parsed catalog.